When a report is loaded and saved again without anything touching its metadata, the MetaData element is dropped from the written RDL. Metadata read at parse time should survive an untouched round trip unchanged, so saving a report never silently loses it.

Right now the MetaData property builds `_MetaData` lazily from `_MetaDataString`, and WritePropertyRDL writes a MetaData element only when `_MetaData` is non-null. The comment on the getter even says that until it is read, nothing gets written. So a report whose metadata nobody read loses the element on save, even though `_MetaDataString` still holds the text. One option is to force the lazy build inside the writer, but that creates a MetaDataProperties object for no reason, and its Xml might not reproduce the source text exactly. I'd rather fall back to writing `_MetaDataString` verbatim when `_MetaData` is null and the string is non-null.

Edge cases: if both are null, nothing is written, as before. If the getter has run, the object's Xml still takes precedence, so edits win. I'll update the getter comment to match. A test should load RDL containing MetaData, save it without touching the property, and check the element's content is preserved. It should also cover the case where the property was accessed.